The mapping code's error trace in the SetMemberValue catch block still uses old IpeTrace names, severityError and filterBoth, which no longer match the current IpeTrace enums. It should log through the current severity and filter names so the project builds and the failure keeps being reported.

When setting a member value on targetParameter fails, the catch block traces the exception under the "CONFIGURATION" category, with a message built from the parameter name and the exception text. It still passes IpeTrace.Severity.severityError and IpeTrace.Filter.filterBoth. Code elsewhere in this namespace already uses names like Severity.Error, Severity.Warning and Filter.Base, and other call sites are being moved to those names too. So this call probably refers to identifiers that no longer exist and would break the build.

I'll keep the call as it is and only swap in Severity.Error and Filter.All. I'm picking All because it looks like the closest counterpart to "both". I still need to check that All exists in the Filter enum and means the same thing. The category, format string and arguments stay unchanged. There isn't much behaviour to test here. A compile check, plus forcing SetMemberValue to throw and confirming the trace appears, should be enough.